The PanelGuildWar partial class keeps its army animation and war-state fields under long, unreadable identifiers made of look-alike characters. The same is true of the flag that records whether our guild is defending or attacking. Anyone reading the build-animation placement or the reward label logic can't tell which field is which, and a typo between two near-identical names would be easy to miss. These fields should have readable, descriptive names across every part of the class. Runtime behaviour must not change.

The class is split over several partial files, and they all share the fields declared in one of them: a float frame timer, three int indices, a sprite-to-alpha dictionary, two bools and a float wait. Every one of them has an unreadable name. Some accessor properties (first, spriteAlphas, ArmyIndex) put readable names over the backing fields, and ArmyIndex also converts between uint and int. In this file, the DefOrAttack branches reposition BuildAnimationDEF and BuildAnimationATK and then set the bool that another part of the class reads to choose the Label_Time2 format. The comment there already describes it as true when DEF was placed last.

Adding more wrapper properties would leave the opaque fields in place and double the names, so I'd rather rename the fields directly. The bool becomes isDefending, the timer animationTimer, and the indices first, armyIndex and moveFrame. The dictionary becomes spriteAlphas and the popup state becomes warStartPopupPending and warStartPopupWait. Once the fields carry those names, the first and spriteAlphas pass-through properties are redundant and can be removed. ArmyIndex stays, because it converts between uint and int for the war update. Every use in every partial file has to move in step, or the class won't compile. That includes the two DefOrAttack blocks here and the label and animation code elsewhere.

This is a rename only. I'm keeping the odd numeric thresholds and reset values, and the differing wrap-to-0 versus wrap-to-1 logic, exactly as they are. A compile plus a quick check is the right test: DefOrAttack == 1 should still produce the DEF-style label, DefOrAttack == 0 the ATK one, and the animation should keep cycling frames as before.